Weapon purchases in PlayerActionService apply a hard-coded MarketHeat surcharge: a 1.25× multiplier once heat reaches 70. Designers cannot tune the threshold or the surge without editing code. Both values should come from the game's balance configuration so tuning stays in one place.

Right now PlayerActionService computes marketMultiplier as 1.25 when state.Tracks.MarketHeat is at least 70, and otherwise 1. It multiplies the summed base cost of the order lines by that value and rounds up to whole millions. The 70 and the 1.25 are literals. BotPlayerService has the same check for the prices it shows bots and passes that factor to TrimLinesToBudget. If I tune one copy and not the other, bots would be shown prices that no longer match what a purchase actually charges. So I read both values from state.Balance, as MarketHeatInflationThresh and MarketHeatProcurementSurge, in both places, instead of moving the literals into a local constant.

The comparison stays >= so the boundary behaviour holds. The Math.Ceiling rounding stays as it is. The example in the comment assumes the default values of 70 and 1.25. I still need to check that those balance fields exist and default to 70 and 1.25.

A test should pin a few things. At exactly the threshold the surge applies, and just below it the multiplier is 1. With the defaults, 3 units at 10M still cost 38. A custom Balance changes both the trigger point and the charged cost.